The test helpers for waiting on a game condition and for finding a scene object by name are copied or borrowed across several test classes. Boss and effect tests reach into EndStateTests for the frame-stepping wait, and each keeps its own private finder. One shared home is wanted, so new tests stop duplicating them.

Right now EndStateTests holds an internal static RunUntil(Game, Func<bool>, int). It steps "frames 10" up to max_frames / 10 times, stops early once the condition holds, and then asserts the condition. BossTests and EffectTests call it as EndStateTests.RunUntil, so they depend on an unrelated test class. Both also keep an identical private Find that returns the first object in Engine.AllObjects() with a matching name, active or not. Game is the object every test already holds, so RunUntil fits as an instance method there, with the same loop and the same final assertion. Find does not need a running game, so it becomes a public static on Game and keeps using First, which still throws when no object matches. That needs System.Linq in the Game file.

Every call site has to move to game.RunUntil and Game.Find, and the old copies go away. WinMission in EndStateTests still uses GameObject.Find for "airship", which only sees active objects. That difference is worth keeping in mind, but I'm leaving it as it is. The behaviour should stay exactly the same, so the existing boss, effect and end-state tests should pass unchanged and pin that down.